When a round ends with a total score of zero, the result screen's score label shows nothing instead of "0". Moving on to the next stage from the result screen can also advance the stage number more than once. Both should behave correctly.

The score label is filled with the custom format "{0:###,###,###,###}". Every placeholder there is "#", so a value of 0 has no significant digit to show and the label ends up empty. Making the last placeholder "0" keeps the thousands grouping for larger scores and guarantees at least one digit. I'm using this approach instead of switching to "N0" so the output stays the same for non-zero scores. The distance labels elsewhere use the same all-"#" pattern and get the same fix.

In the SERVER_START case, m_isNextStage gates the BaseGame.game_stage++ and the check against stage_index, but the flag is never cleared there. If that case is reached again, the stage advances again. I'll reset the flag as soon as the branch is taken, so it behaves as a one-shot. Tests should check that a score of 0 renders as "0" and that one next-stage action raises game_stage by exactly one.